The other receipt/issue form and both stocktaking sheets have no UI tests, unlike the stock bill form. A receipt or issue should change stock only once it is locked and posted. A posted receipt should refuse to unlock ("已存在下游单"). Opening an issue from its list should show the "其它出库" form for the selected row. A stocktaking sheet should start from the book balance, work out the counted difference, and leave the counted quantity as the balance. Editing a cell on one of these inventory grids should not make the grid's change handlers write the same value again and again.

The test class already covers stock bills. It has helpers for clicking buttons, writing a cell through the grid, counting rows, reading a material's balance, and stocking a material in. The picker test writes an empty filter history into USER_FORM_CONFIG before opening frmStockInventory, because VALUE is NOT NULL and closing a picker with no history would fail to save. The first stocktaking test needs the same picker, so I'll pull that line into a small helper and call it from both tests instead of copying it.

For the other-in/out form I want a helper like the bill one. It sets the storage on the bound model, adds one line with material, quantity and base quantity, saves, and checks that exactly one line exists. The receipt test checks four things. Posting straight through the handler before locking leaves the balance at 0. Lock then post brings it to 20. A second lock click reports "已存在下游单" and IS_LOCK stays "Y". An issue of 5 then takes the balance to 15. To check the list, I select the issue's row in frmOtherInOutListView and use the modify menu. The dialog it opens must be titled "其它出库" and carry that row's SN.

Stocktaking sheet one uses frmStockAdjust with AdjustType "01". It picks the material through frmStockInventory, so the picker history has to exist first. After the book balance loads, dgvA_BASE_QTY should be 10. Entering 8 as the counted quantity should give "-" as the direction and 2 as the difference. Save, lock and post should leave the balance at 8. In frmStockAdjustList the row should show as locked, and the delete handler must not remove it. Sheet two, frmStockAdjustV2, loads every book quantity for storage "02". I seed that storage with a verified stock bill of 12 through the BLL. The test then looks for the material's row by material ID, enters 9, expects -3, and checks the balance is 9 after posting. I add a short sleep after saving the bill because the balance probably isn't readable straight away. That still needs a look rather than trusting the sleep.

The dialog callbacks currently call Close. For forms opened with ShowDialog, setting DialogResult to Cancel ends the modal loop the same way a user cancelling would. So I'll use that in the new list test and in the existing stock bill list test, and keep the two consistent.

Driving these sheets through the grid exposes a problem in one of the inventory forms, probably the stocktaking one. Its grid handlers do three things: one copies the current cell's value into every selected cell in the same column, two set dgvIsModify on rows loaded from the store, and one writes the resolved material ID back into dgvMATERIAL_ID. Each of those writes raises the cell-changed event again, even when nothing has changed. I'll guard each write. The copy happens only when the value differs. The modify flag is set only when it isn't already true, in both places. The material ID is written only when it differs. I prefer this to suspending events around the writes, because legitimate cascades still run. Rows with dgvIsNew set, and row 0 in the first handler, keep their current treatment, since those conditions stay as they are.

The tests should pin down the balance after each state change, not just at the end, so that an unlocked post is caught. They should also check the stored lock flag and the row counts directly in the database rather than trusting what the form shows.